When a conduit offset (the NewPipePIANYI routine) hits a failure and falls back to a right-angle retry, the retry lands on the wrong side whenever the requested offset distance is negative. The first attempt respects the sign. The retry offsets in the opposite direction from what the user asked for, so the conduit ends up mirrored. Both overloads show this: the two-point one and the one that takes a direction. The retry should keep the direction the caller originally intended, so that the fallback result matches the first attempt.

In both NewPipePIANYI overloads, the incoming distance is overwritten early with Math.Abs(distance). The magnitude is then used for the move, for example when moving p3 by xyzDir2 * Math.Abs(distance). When a sub-transaction fails, the code rolls back and calls NewPipePIANYI again with a right angle and bIsNotXHPYJig = false. That recursive call receives the already-absolute distance. If the sign of distance carries direction information that the callee uses before it takes its own absolute value, the retry loses that information and can place the offset on the opposite side.

The minimal fix is to capture the original value in a local signedDistance just before the Math.Abs reassignment, and to pass that into the recursive call in both overloads. I prefer this over removing the Math.Abs reassignment. The rest of each method relies on distance being non-negative, and changing that would ripple through the geometry calculations. Capturing the value right at the reassignment also keeps the change local. The comments already say the retry is meant to reuse the resolved distance and vecPyMove without opening the jig again, and passing the signed value fits that intent. I should still check how the callee interprets the sign alongside vecPyMove, so the two don't double-flip the direction.

A test should run an offset with a negative distance that forces the fallback path, in both the two-point overload and the direction overload. It should assert that the resulting conduit lies on the same side as a non-failing offset with that same negative distance. It should also confirm that positive distances behave as before.